The integration test for the crafting-station ship tabs only checks that the ship-addons panel becomes visible when its extra tab opens. Nothing shows that a player can actually fit an upgrade through that panel. The test should drive the panel end to end, fitting an already unlocked oars upgrade, so that broken slot wiring is caught.

Right now the test clicks the `HC_ExtraTab_` tab and runs one engine frame. It then only asserts that the `IT_ShipAddons` child of `gui.m_crafting` is active before it checks the "Standing" text. If the slot buttons stopped calling into `ShipUpgrades`, the test would still pass. I want the player to own an Oars upgrade first, so I build a `ShipUpgrade(ShipPart.Oars, "speed", 1)` and call `ShipUpgrades.UpgradeTo(Me, oars, 1)` before opening the tab. Then I click through the panel the way a user would: the Oars slot first, then the one choice it offers. I find the buttons named "Slot" among the panel's children and pick them by index, 1 and then 5. After each click I run a frame so the panel can rebuild.

Choosing buttons by index is fragile. It assumes Oars is the second slot and that the unlocked choice appears sixth, so I'll confirm that ordering against the panel's build code. I re-query the buttons after each click on purpose, because the panel probably creates new ones. The check is that `ShipUpgrades.FittedOf(Me, ShipPart.Oars)` equals `oars`. Afterwards I call `ShipUpgrades.Remove` so later assertions and other tests start from a clean ship.